Several UI panels use placeholder local names that say nothing about what they hold. In the player info panel, the hero skill config is called heroSkillConfig1 even though there is no second one. The four tab toggles are called btnComp, btnComp1, btnComp2 and btnComp3, and only the path they are read from tells them apart. Other panels have the same problem with names like temp, obj2 and a local transform that shadows the component property. Rename these locals so the code says what it handles, with no change in behaviour. That makes the panels easier to read and safer to edit.

In the player info panel, the method that fills the skill unlock button looks up the hero's skill group through HeroSkillConfigMgr. It indexes that group with heroData.heroSkills.Count, following the same rule as UnlockHeroSkill, and stores the result in heroSkillConfig1. It then fills the cost, unlock text and skill name labels from that entry, and enables the SkillButton depending on whether the player has enough gold. The skill icon method does the same kind of lookup by index into another heroSkillConfig1, then sets the icon texture and level label. Neither method has a second config, so the "1" suffix reads as if one were missing. Plain heroSkillConfig is the honest name in both.

initToggle fetches the UIToggle under Tab/PlayerBtn, Tab/HeroBtn, Tab/ArtifactBtn and Tab/DiamondBtn. For each one that is not null, it adds OnChange to the toggle's onChange. The names btnComp through btnComp3 hide which tab each is, and "btn" is misleading for a toggle. I'll name them playerToggle, heroToggle, artifactToggle and diamondToggle, matching the child paths, so a later edit to one tab's wiring cannot easily hit the wrong variable.

I could fold the four blocks into a loop over the tab names, which the repeated code seems to invite. That changes structure, not just naming, and I want this pass to be rename-only so it can be checked by eye. Registration order and null checks stay exactly as they are.

The same cleanup covers the sibling panels. In the weapon panel, temps and temp become weaponItems and weaponItem. The click handler there looks the index up from the captured transform rather than capturing i, and that lookup has to keep using the renamed list and item together. In the match rank, sign-up and reward panels, a local named transform hides MonoBehaviour.transform, and obj2 in the rank list says nothing. These become row. In the diamond item, goldcritical becomes bonusGold. The remaining files still need a look for similar names.

A rename can still break things. The new name must not collide with a field or another local in the same scope, and every use has to be updated. A missed use would either fail to compile or, where a shadowed member exists, silently bind to that member. The shadowing case needs the most care. Once transform is renamed to row inside those loops, any leftover transform refers to the panel's own transform, so every reference inside those loops must point at row. The existing logic stays as it is, including the null check that follows the list index.

No new tests are needed, since nothing should behave differently. What matters is that the code compiles and the panels behave as before. The skill button shows the same cost and name and is enabled by the same gold check. Each tab toggle still fires OnChange. Each weapon click opens the right weapon, and each rank row gets its label and background from its own index.